ScaleWorker's Run and RunCore accept a nullable current catalogue, even though callers always have one. That implies "no catalogue" is a valid input and invites pointless null handling. The signatures should state that a current catalogue is required, so the compiler enforces it.

Today Run and RunCore take the current catalogue as ScaleCatalogue?, so nullable analysis treats it as possibly missing all the way down the worker path. Either the body carries null checks or `!` suppressions, or callers may pass null and the worker fails later in a less obvious place. I want the parameter non-nullable on both methods, with `approved` and the cancellation token left as they are. I prefer this to adding a runtime guard inside RunCore, because the type system can enforce the contract at every call site. A guard would only turn it into a late exception.

Every caller then has to supply a non-null catalogue. Any null checks or suppressions on `current` inside RunCore become redundant and probably should go, which still needs a look. A related cleanup in MainWindow makes scaleQueue non-nullable, since it starts as ScaleAutoQueue.Empty. A test should pin down that a normal action run with a real catalogue behaves exactly as before.